The new town now starts with a garbage pile and two bushes, but no test covers them. Tapping the garbage should open a window that offers the tool which clears it. Dragging that tool onto the pile should remove the pile and use up the tool. If the player has no tool, the shortage should be bought with gems, and with too few gems the bank should open instead. Only one bush is tappable at a time. Tapping it should give wood and experience, and it comes back once the other bush is tapped. These flows need coverage through the host's screen commands.

Right now the production tests only use the farm: a wheat constant, the `At` helper that finds "name at X Y" on the screen dump, a drag helper, and the farm job checks that end with the gem count and no errors. Tapping the garbage does nothing yet, because its map object has no select handler. So the first piece outside the tests is a handler on the garbage component that shows `UIGarbageInterface` when the owner taps garbage. The default profile now holds two bushes and a garbage pile. The profile tests move from three entities to six, and the sorted name list now includes "bush", "bush" and "garbage".

I want these tests to drive the game the way a player does: tap the pile, read the screen, and drag the "drag item" entry onto the pile's own screen point. Calling `Collect` directly would skip the window, the drag target and the resource check, and those are the parts most likely to break. A small helper taps the garbage, waits, checks that the window is up, and does the drag. Two more helpers count an item and check whether an entity named X still exists. I'll add constants for wood (8) and the axe (40) next to wheat.

In the happy path I give one axe and drag it over. The garbage must be gone and the axe count back to 0, which proves the tool is spent and not just checked. The shortage path is the subtle one. With no axe, dragging must open `UINeedResourcesInterface` priced at 1, and closing it must leave the garbage in place. Next I remove every gem and retry. Clicking buy must open `UIBank` and not clear anything. Then I add 20 gems, close, and retry. Buying must clear the pile, leave exactly 19 gems, and leave no axe behind. That last check matters, because a bought tool could otherwise end up in the inventory while the pile is cleared. This probably depends on how the bought item flows through `AddItem`. Discard was falling through differently from Reject, so I'll make Discard behave as Reject does and add nothing that doesn't fit.

For the bushes, the clicker manager only activates bushes at some later point, not after a load. A freshly loaded town may therefore show no active bush at all. Hooking `Player.OnAfterLoaded` to `Activate()` should fix that. The test then checks that the screen lists exactly one "bush at", and it picks the single active `EntityClicker`. Tapping it must make it inactive and give one wood and one experience. Tapping the bush that now shows on screen must bring the first one back and raise wood to 2. That pins down the alternation, not just a single drop.

Every test ends with `Assert.Empty(game.Errors)`, so errors logged along the way also count as failures. The bank purchase is covered separately, so this work only needs to show that the bank opens when gems run short.